When a group address subscription sits on a network that differs from its workgroup's network, or from its zone's network, that network should be picked up for reset. Today a network is only flagged when the subscription disagrees with both the workgroup and the zone at once, so many mis-subscribed rows are silently missed and stale networks are left alone. Zones with no network assigned should not count as a mismatch.

The query that builds networksToReset takes groupAddresses rows with a positive workgroup reference and joins them to workgroups (record number minus one), then to zones the same way. It applies two Where filters in sequence: first the subscription's network id must differ from the workgroup's, then it must also differ from the zone's. Chained filters are an AND, so a subscription on the wrong network for its workgroup but the right one for its zone (or the other way round) never reaches the result. The comment even talks only about workgroups. The intent is "wrong on either", so I want both joins done first and one combined predicate with an OR.

The zone side needs a guard: a zone whose zoneNetworkIdField reads 0 probably has no network set, and treating that as a mismatch would flag almost every subscription in such a zone. So the zone check only applies when the zone's network id is non-zero; the workgroup comparison stays unconditional as before. The projection to the subscription's network id, Distinct and ToList are unchanged. The zone join is still an inner join, so a subscription whose zone reference matches no zone record still drops out; that probably deserves a separate look. Tests should cover a workgroup-only mismatch, a zone-only mismatch, a zone with network 0 and matching workgroup (not flagged), and the same network appearing once.